In the part and quote lists, a basic search for text containing a quote character, such as a part number with an apostrophe or an inch mark, probably returns nothing even though matching rows exist. Basic search should find exactly what the user typed, as the advanced search already does. Separately, opening the report selection for a part should identify the part data type the same way the rest of the application does, so it keeps building and behaving correctly.

Today the basic search branch, in both the part and the quote code paths, runs textSearchBasic.Text through JalviNor.StringFunctions.ConvertToDoubleQuotes before handing it to FillSearchList. The advanced branch passes setAdvSearch through untouched. My guess is that the quoting is now handled further down, when FillSearchList builds its filter, so the text gets converted twice and the filter compares against a string the user never typed. That needs a check in tablePart.FillSearchList and tableQuote.FillSearchList before I rely on it. If the guess holds, the fix is to pass the raw text in both places and let the table class own the quoting. Adding a compensating step here instead would leave two places doing one job. Other callers of ConvertToDoubleQuotes that feed the same methods need a look too. Exact search goes through the same string, so it has to work whether checkExactSearch is on or off.

The report button builds ReportSelect from the ReportSelect.ReportType.Part enum cast to short. I want it to take JalviNor.MyRegistry.DataType_Part instead, so the type code comes from the same shared definition the other forms use, not from an enum nested in the dialog. Whether ReportSelect's constructor takes a value of that type, and whether the enum is still used elsewhere, has to be checked. Tests should search parts and quotes for terms with a single quote and a double quote and confirm the right rows come back, and should also check that the report dialog opens for the selected part and alternate key.